The list management form can only manage contexts, types and filters. Users also need to maintain the priority, status and contact value lists, including picking a default value, through the same form rather than having no way to edit them.

Today eListType has only Contexts, Types and Filters. The setup routine that configures the form per list type hides lblDefaultValue and cmbDefaultValue for the filter case, and its Case Else for an unknown type leaves mKupaTagova and the combo fields unset, so closing then goes wrong. The routine that loads the default value handles only the existing types, so priorities, statuses and contacts have no path at all.

I'm adding Priorities, Statuses and Contacts to the enum. These three are all plain value lists with the same shape, so rather than copy per-type logic I route them through shared helpers: SetValueListType during setup and LoadValueListDefault when loading the default. I still need to write those helpers, check whoever opens the form can pass the new types, and make sure saving handles them too. A test should open the form for each new type and confirm the default combo is filled and that closing it works.